When advanced document definitions are saved, a row that has a Polish definition but no document type picked yet breaks the save. The later read of the saved rows (PobierzdefinicjeZaawConfig) also fails on such a row. A user should be able to keep a half-filled row. It should be saved along with the complete rows and read back with an empty document type, so the other rows are not lost.

Today DocAdvancedDef2.PobierzdefinicjeZaawConfig builds each entry by reading item.DefinicjaDokC.TypDokumentu. For a row whose DefinicjaDokC is null, that throws a null reference, so the whole read fails. The commit path through OnCommitting probably has similar assumptions that still need a look. The smallest fix is a null-conditional read, DefinicjaDokC?.TypDokumentu, which gives a null type for the incomplete row. I prefer that to filtering such rows out, because the user's partial entry should survive a save and reload. The other paths that touch DefinicjaDokC during commit or persistence probably need the same tolerance, and I'll check them.

The existing commit test holds a single complete FZ/ZR/ZUE row and asserts Single on both the stored rows and the read-back. I'll add a second row with only DefinicjaPL set to ZR. The complete row should still be stored first with FZ, ZR, ZUE and no OT, so the test reads it with First. The read-back should give the document types FZ then null, in that order. That pins two things: the incomplete row is kept, and it doesn't disturb the complete one.